Saving a corporate task with distribution can crash when the mapped list of distribution departments holds a null entry. This happens when a role is read back without a department. Instead of crashing, such a list should be treated like the placeholder case and dropped, so the save goes through.

After mapping CorporateTask to a CorporateTask, the save path checks whether any entry in DistributionDepartments has a null Id. If one does, it clears the whole list, because an Id-less department is the placeholder. The check dereferences each entry directly with x.Id. When a role is read back without a department, the mapped list can hold a null element rather than an object with a null Id. In that case the lambda throws a NullReferenceException before the placeholder logic ever runs. The fix is to use x?.Id so that a null entry counts the same as a missing Id, and to update the comment to say so.

I am keeping the existing behaviour of clearing the whole list, not just filtering out the bad entries. That matches how the placeholder is already handled, and it means the server never gets a partial list. The outer ?. on DistributionDepartments still covers a null list, and a list with no null entries and no null Ids is left untouched. The CreateTaskAutomatically branch also stays as it is.

A test should map a task whose department list contains a null and confirm that the save completes with the list empty. It should also check that a list made only of real departments is kept. Separately, I still need to look at where the role-to-department mapping produces the null in the first place.